Level 4-1's rat boss is built with the particle-pool limit as one of its arguments. That value is about to size the particle pool, so changing the pool would quietly change the boss. The boss should keep its current value regardless of particle tuning.

In case 10 of the level setup, BossRat gets the two rat textures, sprRocket, 28633, maxParticles and 1700. The arguments around it look like level coordinates, so the maxParticles slot is probably a position or boundary for the fight, not a particle count. Today that only works because maxParticles happens to be 2048. The particle pool in the other class now uses maxParticles instead of a hard-coded 2048. Once someone tunes that pool size, the 4-1 boss would shift or break, and nothing would link the two.

I'll pass the literal 2048 here. That keeps the boss exactly as it is today and removes its dependency on particle settings. A separate named constant for the boss would also work, but it's a single use, and the neighbouring 28633 and 1700 are already literals. I still need to check BossRat's constructor to confirm what that parameter means. A test should build the level 4-1 boss after changing maxParticles and check that its parameters and arena behaviour stay the same.